In the Callers dimension, the "Caller by Company" hierarchy drills from caller department down to caller company, which does not match its name. Users expect to start at the company and drill down to individual caller names, the same way "Caller by Department" works.

The Callers dimension builds two composite hierarchies, and levels follow array order. "Caller by Department" combines CallerHierarchy over ProblemHierarchy, which its comment describes as Caller Department above Caller Name. So in this code CallerHierarchy is the department level and ProblemHierarchy is the caller-name level. The variable names are unclear, but the comments pin them down. "Caller by Company" currently combines CallerHierarchy with CompanyHierarchy, so it puts department on top and company underneath. That is neither what the name says nor a useful drill path.

The fix is to pass CompanyHierarchy first and ProblemHierarchy second, and to correct the comment to say Caller Company above Caller Name. I am not renaming the variables here, because other code may reference them. ProblemHierarchy then sits in both composites. I still need to check that MakeUpCompositeHierarchy accepts the same child hierarchy in two composites. A test should expand "Caller by Company" and confirm companies at the top level with caller names beneath each one, and that "Caller by Department" is unchanged.